In ContentOperatorWriter, the method that writes a polygon from a flat x,y list is called SelectView, a name that says nothing about drawing a polygon and doesn't match its doc comment. Give it a name that says it draws a polygon, so the writer reads clearly.

The internal static method in ContentOperatorWriter takes a Stream and a double[] of flat coordinates. It emits a MoveTo from the first pair, walks the rest in steps of two, and ends with a close, as its summary says. Its name, SelectView, suggests something about view state, which misleads anyone scanning the content-operator writer. I'm renaming it to DrawPolygon so the name matches what it does. I'm not adding a wrapper or alias because the method is internal and the name carries no external contract. Behaviour, including the expectation of an even length of at least 2, stays as it is.

There is one caller in the same file, a loop that passes each element of currentWrapper to the method, and it must be updated too. Other internal callers elsewhere in the assembly probably exist and need a search. The compiler will flag any I miss. A test should confirm that polygon output is unchanged.